In FrmEditorSQL, running a script does nothing for any engine. Whether the connection is SQL Server, Access/OleDb, MySQL, PostgreSQL or SQLite, each statement of the batch is counted but never sent to the database. No grid, no summary and no error message appear. Opening a SQLite database also leaves the tables tree empty, and autocomplete has no table names. Each statement should actually run. Queries should fill the results grid with a row count. Other statements and failures should be reported in the summary. SQLite tables and views should be listed in the tree.

Right now every per-engine runner in FrmEditorSQL has the same shape. It prepares ConsultaSQL2 and then calls Invoke on the tab control, or on DGV for MySQL, with a lambda that never runs the statement. After that it increments TotalConsultas and moves on. Nothing touches a connection, so ConsultaOK, RetornoSQL and ConsultaSQLErro are never set by the statement. The SQLite table listing is the same: TvTabelas.Invoke runs an empty body, so the tree stays as it was, declarationSnippets never gets names, and ResultadoOK never becomes True. The cause is simply that the work inside those marshalled blocks is missing.

For the four ADO.NET engines the per-statement flow is identical apart from the provider types. I don't want four copies of it. Instead I'll write one private function, ExecutarComandoSQL, that takes a DbConnection and a DbDataAdapter. Each Invoke body then only builds its provider objects: an SqlConnection with an SqlDataAdapter, an OleDbConnection with an OleDbDataAdapter, a MySqlCommand wrapped in a MySqlDataAdapter, or Npgsql objects assigned to CON, CMD and adp. The helper follows the flow ProcessamentoSQLite already uses for SQLite. It runs ExecuteNonQuery on the select command. Then it classifies the text. CREATE, DROP or ALTER TABLE, DELETE FROM, INSERT or UPDATE each get a summary line through AtualizaResumoSQL. Anything else is treated as a query: the helper fills a DataSet, binds it through the BindingSource to the grid and navigator, and sets GridTabela, the status image and text, and the record count. SQLite keeps going through ProcessamentoSQLite, since that class already does this job. There I set its properties, call Executar, close its connection if one exists, and copy sResumo, Sucesso and lConsulta back into the caller's variables.

Errors are caught inside the helper. It logs the error, hides the grid, shows the summary, puts ex.Message on GridMensagem, appends AtualizarResumoError, and stores the failing statement in ConsultaSQLErro by reference. That way the batch loop can see which statement failed. The return value is True only when rows reached the grid and no error is recorded.

Several edge cases need handling. The helper should return immediately once FuncoesSQL.lParaProcessamento is set, so Stop really halts the batch. An empty result should clear the registros label instead of showing zero. The connection is closed in Finally whether or not the statement fails. After CREATE, DROP or ALTER TABLE I trigger BtnAbrirConexaoBanco so the tree reflects the new schema.

For the SQLite tree, I open ConexaoSQLite before the Invoke and close it afterwards. I clear the tree and build a "Tabelas" root and a "Visões" root. Each root gets names from sqlite_master, skipping sqlite_ internals, combined with sqlite_temp_master and ordered by name. Node keys are prefixed Table_ or View_, and the Tag holds the name. The collected names become declarationSnippets, and the "Tabelas" root is selected and expanded. Related fixes belong alongside this work. declarationSnippets, camposTabela and lstStr need initial values, because looping over Nothing throws. The Load and KeyDown handlers need wiring. The SQL Server and MySQL tree listings need filling in the same way.

A test should run a batch on each engine with a CREATE TABLE, an INSERT, a SELECT and a deliberately bad statement. It should check that the summary gets one entry per non-query statement, that the SELECT populates the grid with the right count and table label, and that the bad statement ends up in ConsultaSQLErro with its message shown. It should also check that the tree is relisted after the CREATE. For SQLite, it should confirm that tables and views appear under separate roots and that temp tables are included.